The dotCover host interface only hands out its component container. Nothing can keep a host process alive until someone asks it to stop, and the host's command line cannot be reached through the container. Console and server programs need to block their main thread until shutdown is requested and then exit cleanly. Code that asks for the zone-based shell host should fail with a clear message, because this build runs everything on the simple host.

Today IDotCoverHost has only GetContainer, and SimpleHost fills its LightContainer with just the Lifetime. A program that starts services and then has to wait, such as a workspace server, has nothing on the host to wait on. I'm adding RunMessageLoop, which blocks the calling thread until a shutdown is requested, and RequestShutdown to the interface. In SimpleHost I back them with a ManualResetEvent that starts unset. A ManualResetEvent rather than an auto-reset one means a shutdown requested before the loop starts lets every run of the loop return at once, and repeated requests do no harm. A test should check both orders: request then run, and run on one thread then request from another.

Programs also need the IHostCommandLine from the container, so I'm adding a SimpleHost constructor that chains to the Lifetime one and registers the command line as well. Callers probably still construct a shell-based host with an entry-point zone type and a command line. That host's shell isn't in this build, so ShellBasedHost's constructor throws NotSupportedException with a message saying the simple host is used, and its members throw too. Failing loudly beats quietly handing back a host that doesn't work. Other implementers of IDotCoverHost, if there are any, need a look, since they must now implement the two new members.